The harness wire painter is hard to read and review. In the code that draws the loose-end square markers, and in the code that sets up the secondary, tertiary and border colour pens, the local variables have meaningless names such as num, num2, num3, flag, flag2, array, point3 and color2. Anyone tracing how a marker's size, angle or end vertex is chosen has to rebuild the meaning of each variable in their head. I want these locals given descriptive names so the logic reads plainly. Drawing output must stay exactly as it is now.

Right now DrawLineShape takes a pen width. If the width is zero it falls back to the medium line width, scales it by the medium LineShapeSizeCoefs entry, takes three halves of that as the half-side, and then transforms a closed five-point square through a translate-and-rotate Matrix before filling and outlining it. The logic is easy enough, but the same variable num holds both the raw width and the scaled width, num2 holds the half-side, and the square's points sit in something called array. DrawWireEnds is worse. num is the vertex count, num2 is the marker pen width, num3 is a step-back offset, and flag/flag2 record whether each end vertex is connected, so a line like GetState_Vertex(num - num3 - 1) tells the reader almost nothing.

The cause is only naming, not behaviour. So the fix is a rename in place, with no restructuring. I'll call the width shapeWidth and keep reusing it for the scaled value as the code does now. I won't split it into two variables, because the intent is to change nothing but names. The half-side becomes halfSide and the points become corners. In DrawWireEnds I'll use vertexCount, startConnected and endConnected, and lineWidth for the TSize read from the wire. I'll keep the existing size variable, use markerWidth for the pixel width, and startPoint/nextPoint/startAngle for the first end. For the last end I'll use endStepBack, previousPoint, endPoint and endAngle. The step-back name matters most, because it explains why one is subtracted when the last two vertices coincide.

In the colour pen setup, flag/flag2/flag3 become hasSecondaryColor, hasTertiaryColor and hasBorder. That makes it obvious the passes depend on whether a parameter with that name exists, not on the colour value, which the nearby comment already says. The colour locals become secondaryColor, tertiaryColor and borderColor.

I could have pulled the square geometry or the end-angle choice into small helpers, since the start and end branches look alike. But they differ in which vertices they read and in the order of arguments to GetAngleFromLocations: the start angle is taken from the next point toward the start point, and the end angle from the previous point toward the end point. Merging them risks flipping a marker. Renames alone keep that order untouched.

The edge cases I need to keep exactly as they are: the early return when vertexCount is below 2, when an end point is being edited, or when the owner document is a harness wiring diagram. Then the early return when both ends are connected. Then the endStepBack of 1 when the last two vertices are equal by LocationsEqual. Also the mapping of any width other than small to medium, the third-width secondary pen, the dashed flat-cap tertiary pen with forced anti-aliasing, and the border pen at the main width plus HarnessWireBorderWidth. Every reference has to be renamed consistently, including the arguments passed to DrawLineShape and GetPenInfo. I'll do the same kind of rename in the neighbouring electronics-system-design painter's area fill, so the painter code reads the same way throughout.

Behaviour doesn't change, so existing rendering tests should pass unchanged. If I add coverage, it should pin the things a careless rename could break. A wire with the start unconnected should get a marker at vertex 1 pointing away from vertex 2. A wire whose last two vertices coincide should place its end marker at the second-to-last vertex. A zero pen width should still yield a non-empty square. And a 300000-wide pen with a Secondary Color parameter should give a 100000-wide secondary stripe.